If an enemy already exists when the scene loads, the touch background is not set up correctly on the first frame. The stage is still unset at that point, so the enemy background index is out of range. The enemy's stage background should appear right away on the first frame. When the enemy disappears, the normal background should return.

Right now `stage` starts at -1, and the comment says the first Update loads the sprites for the current stage. But the enemy branch reads `this.enemy[this.stage - 1]`. If `isEnemyExist` is already true on the first frame, that branch can run before `UpdateStage` has ever set `stage`. The existing comment in that branch admits this. The index would then be -2, which is out of range. The root problem is ordering: the branch depends on `UpdateStage` having already run.

The simplest fix is to call `UpdateStage` at the end of `Start`, after the fields are reset. Then `stage` holds a real value before any Update runs. I could guard the enemy branch with a `stage` check instead, but that only skips a frame rather than showing the right background. I also need to update the two comments. The test should set stage 3 and an enemy present, then load the scene and run one frame. It should expect the enemy background for stage 3. It should then clear the enemy and check that the main background for that stage comes back.